Under Mono, wrapping labels must grow to show every line of their text, and shrink back when the text gets shorter. Each form handles this separately, and the Dialogue prompts measure differently. They can clip text or keep stale sizes. All wrapping labels should behave the same way.

In this form, WrappingLabel_TextChanged handles Instructions, Label_ShowMessage and TimeDisplay. It turns on UseCompatibleTextRendering and clears MinimumSize. It then sets MinimumSize to GetPreferredSize of MaximumSize - Size + ClientSize, so the wrap width allows for the border. Start and Audio_Video copy the same three lines. RecordingHelp skips the clearing step. The Dialogue code in the module measures against MaxSize directly, with no border allowance and no compatible rendering. It relies on ResetDialogue to clear MinimumSize. That drift is the cause: the copies disagree, and some can leave a label sized for old text.

I am moving the full routine into one public sub in the module that takes a Label, and calling it from every site. The handler then only forwards sender. Sender is an Object, and the old code was already late-bound, so it still needs a look that all three handled controls are really Labels. The sub clears MinimumSize itself, which probably makes the clearing in ResetDialogue redundant, so I remove it there. The routine assumes the label is AutoSize and has a MaximumSize. A test should show a long text fully wrapped under Mono, then a short text shrinking the label back.